The arc metrics record has misleading member names. "Mid" suggests a point on the arc when it is actually the chord midpoint. "SagittaMm" carries a unit suffix the value may not honour. Tangent/Normal naming also clashes with the frame convention used elsewhere. The record's members should be renamed so callers read them correctly.

ArcGeometryHelper builds an ArcCircleMetrics record with the named arguments Mid, Through, SagittaMm, TangentX/Y and NormalX/Y. The value passed as Mid is the chord midpoint, and Through is the arc's apex. The name Mid suggests the arc's midpoint. The "Mm" suffix on the sagitta hard-codes a unit in the name. The tangent/normal pair is really the chord-aligned unit frame, probably the (u, p) axes that other code refers to. I'm renaming the record's parameters to ChordMidpoint, Apex, Sagitta, Ux/Uy and Px/Py rather than adding alias properties, because duplicate names would keep the ambiguity alive.

The local variables here (mid, through, sagittaMm, tx, ty, nx, ny) can stay as they are. Only the named arguments must match the new record declaration. The record definition and every consumer that reads the old property names still need updating, and I need to search for them. Since this is a pure rename, values must not change. A test should build a known arc and check that ChordMidpoint, Apex, Sagitta and the Ux/Uy/Px/Py frame match the expected values.